Assigning through the array's indexer fails silently today. A bad index or a null value is only traced, so callers cannot tell the set failed, and a null value can even be left stored in a slot. Looking up a path whose first segment is an out-of-range number throws instead of simply finding nothing. Failed sets should be reported to the caller, and out-of-range numeric lookups should quietly find no object.

The setter wraps everything in a try/catch that only writes "Invalid array index" to the trace. An index outside 0..Count-1 makes the assignment throw and the catch hides it. A null value is worse: it is stored first, then throws on value.Parent = this. The slot ends up null and the caller gets no signal. My fix is to refuse null with an ArgumentNullException before anything is stored or detached. I keep the trace in the catch but add a rethrow, so every failure reaches the caller. The list still never grows through the indexer.

Once the setter is strict, FindObject has a related gap. A numeric first path segment goes straight to this[requestedIndex], and when that number is out of range the getter throws. I'd rather check the number against Count up front and leave foundObject null, which matches a name that is not found. I could catch the exception instead, but a bounds check makes the intent plain. Callers of the setter that relied on the swallowing probably need a look. Tests should pin down three things: a null set throws and leaves the old element in place, a bad index throws, and a numeric path past the end returns null.